On the shear dowel load conditions screen, the list first offers only the condition with Value 1. After the user switches the UI language, the list is reloaded and then shows every load condition, and the selection can move to one that this screen is not meant to allow. The list should stay limited to that one condition after a language change, with it still selected.

Right now the view model rebuilds LoadConditions from new LoadCondition().GetLookups(). It filters down to Value == 1 only when isLangChange is false. The existing comment says that during a reload the full list is kept unfiltered on purpose and the setter re-picks the selection from it. Because of that, a language switch leaves every lookup on screen. I don't think the reload path needs the whole list, so I'll drop the isLangChange guard and always apply the filter and the debug log with both counts. The setter reacts to each assignment, so during a reload it sees the full list first and then the filtered one. It then re-picks the selection from the filtered list, which only holds the Value 1 condition. That is the choice we want. I still need to check that nothing else on this screen depends on the unfiltered list after a reload.

A test should open the SampleDataShearDowels template and build the view model. It should assert that the values are exactly { 1 } before and after OnLanguageReload(true), and that SelectedLoadCondition.Value is 1. It should also unregister the language-change messenger registration in a finally block so other tests aren't affected.